When a player sends a friendship battle request from the request form, the open-match request always carries the fixed message "730", no matter what the player typed into the form's message box. The typed message should go out with the match so the friend sees it. The fallback should apply only when the box is left empty.

Right now the request button's handler in the form popup calls `RequestCustomizeFriendMatchOpen` with `BattleModeType.FriendshipBattle`, `Target.USER`, the user's number, the selected tier and a hard-coded "730". The popup already has `_inputBox`, but its value never reaches the request, so whatever the player types is dropped. The fix is to pass `_inputBox.value` when it holds text. When `string.IsNullOrEmpty` reports the box empty, I keep "730" so that a blank box behaves as it does today. I'm not touching the three-second `Invoke("ActivateRequestBattle", 3)` guard.

To pin this down I'm extending the friendship-battle test in Game.Tests. It builds a `FriendBattleFormPopup` on a GameObject with the parts it expects: a `UIInput` at 1, labels at 2, 3, 31 and 32, buttons at 11, 41 and 42, a texture at 21 and a sprite at 22, plus a `UIPlayTween`. It then calls `Initialize` and `SetPopup` as `kRequestPopup`. Next it writes "gg?" into input 1, fires button 11's `onClick`, and asserts that the `openCustomizeMatch` packet's `OpenCustomizeMatchField.Message` equals "gg?". I clear `_matchmaking` first so that the earlier part of the test can't satisfy the wait. The empty-box fallback probably deserves its own check later.